The ability panel on the player character view binds its name tooltip and modifier text to property names that the view models no longer expose. As a result, the tooltip and the modifier show nothing. Both should show the ability's long name and its formatted modifier again.

Right now the ability block binds ToolTip.TipProperty on nameBlock to "Description" and TextBlock.TextProperty on modifierBlock to "Modifier". The code in the other parts of this partial class is being moved onto renamed view-model members. Skill rows now use "BonusText" and "AbilityLabel", counter badges use "DisplayText", and action buttons use "Label" with the Select… commands. The ability bindings are probably still pointing at the old names, and Avalonia fails silently when a binding can't resolve. So I'll repoint the tooltip to "LongName" and the modifier to "ModifierText". As the comment says, the modifier is display-only, so a preformatted text property is a better fit than a raw number. It is also consistent with BonusText on the skill rows.

The string paths are not checked at compile time, so I still need to confirm that LongName and ModifierText actually exist on the ability view model. A test should bind a sample ability and check two things: the tooltip shows the long name, and the modifier block shows the formatted text.